Splitting the binary triangle tree crashes with a null reference once the triangle pool runs out during an edge split. The general leaf split already gives up quietly when the pool is empty, but the splits along the north, east, south and west edges do not. They also record the node as split before knowing whether it got children. A node whose split fails should stay a plain leaf, with both children null and nothing recorded for it, so an undersized pool never crashes and never corrupts the later reset.

Today SplitAllLeafRecursive asks BinaryTrianglePool for two triangles and returns early if either comes back null. That return leaves whatever was assigned in place. If the pool had exactly one triangle left, m_leftChild is set and m_rightChild is null. The node is then neither a clean leaf nor a properly split parent, so any code that tests just one child to decide "leaf or not" can be misled.

The four edge-split branches are worse. They trigger when leftIndex and rightIndex share a row or column on the north edge (northEdgeYIndex), the east edge (eastEdgeXIndex), the south edge (y == 0) or the west edge (x == 0). Each calls indicesPool.AddSplitTriangle(this) first, then takes two triangles and writes topIndex and the other fields into them with no null check. The existing comment admits this: an empty pool leaves null children that the next step dereferences. Because the node is recorded before the children exist, ResetSplitTriangleList also believes it can clear this node's children and return two triangles to the pool. For a failed split that is wrong.

My fix is to use the pattern the general split already hints at, and make it strict. I take both triangles first. If either is null, I set both m_leftChild and m_rightChild to null and return. Only after both are in hand do I call AddSplitTriangle. Recording after the acquisition means the split list only ever holds nodes that really have two children, which is what the reset logic assumes. I also put the same "null both" step into SplitAllLeafRecursive so every split path leaves a node in one of two states: fully split or a clean leaf. I considered keeping the early record and undoing it on failure, but the pool API has no removal call that I want to depend on, and simply reordering avoids the need.

One edge case stays open. When the pool hands out one triangle and then returns null, nulling the field drops that triangle without giving it back, so the pool is short by one until something else reclaims it. I need to check how BinaryTrianglePool tracks what it has handed out before deciding whether this matters. Each edge branch also builds its IndicesPool reference before the check. That is harmless since it is only a lookup, and the ordering is the same in all four branches.

Beyond this class, I want to confirm that callers of these split routines treat "both children null" as a leaf. I also want to confirm that ResetSplitTriangleList does not assume every visited node was recorded, so that skipping the record on failure is consistent with how it walks the list.

A test should build a pool sized so that it runs dry in the middle of an edge split, and run each of the four edge cases plus the general leaf split. It should check that no exception is thrown, that the node whose split failed has both children null, and that the split-triangle list did not grow for that node. A second case with exactly one triangle left in the pool should confirm that the node still ends up with both children null.